The methods that shift draw data horizontally or in X and Y, and the code that moves polygon vertices into world space for hit testing, use placeholder local names such as num, num2 and array. These names say nothing about what they hold, so anyone reading or reviewing the loops has to work out from context whether a count refers to vertices or instances, and what a copied array is for. I want these locals to have names that describe their contents. Behaviour must stay exactly the same; this is only about readability for future maintenance.

The first method I'm looking at returns early when oldShiftX is zero. Otherwise it adds oldShiftX to the X coordinate of whichever geometry array is present on result. It checks, in order, Instance2DPos, TV2, V2CI, V3NCI and V2V through an else-if chain. Each branch copies the array length into a local and loops over it. ShiftDrawDataXY does the same for both X and Y, using dd instead of result. Its Instance2DPos check is a separate if, and the TV2 chain starts fresh after it. Further down, the hit-testing code reads either polyDD.TV3 or polyDD.V3NCI into a local called array. It then transforms each position by worldTransform into aV3NormalTextured or aV3NormalNonTextured.

None of this is broken. The problem is that the locals num, num2 and array carry no meaning. In the first method, num is declared and zeroed before the branches, and num2 is a loop-scoped bound for the instanced case. A reader can't tell without tracing whether they count the same kind of thing. So I'll rename them. num becomes vertexCount, since in every non-instanced branch it holds the length of a vertex array. The loop-local num2 in the instanced branch becomes instanceCount, because it holds the length of Instance2DPos. In the hit-testing blocks, array becomes sourceVertices, because it is the untransformed input that gets copied into world space.

In ShiftDrawDataXY, the instanced branch also assigns Instance2DPos.Length to the shared local rather than to a loop-local. Once renamed, that local is vertexCount even though in that branch it holds an instance count. I considered adding a separate instanceCount local there to match the first method. That would introduce a second variable into a method that currently reuses one. The rename is simpler and keeps the method's structure as it is. The name is slightly loose for that one branch, but it is still far clearer than num.

I'm deliberately not reshaping any control flow. The ShiftDrawDataXY Instance2DPos check stays a standalone if ahead of the TV2 chain, and the early returns stay as they are. The remaining code after each branch also stays untouched, and the renamed local in the first method is probably read there. Whether that behaviour is intended is a separate question from naming.

For scoping, both sourceVertices declarations sit inside separate branch blocks, so they can't collide, just as the two array declarations didn't. Before renaming I'll check that neither method already has a local, parameter or field reference called vertexCount or instanceCount that would be shadowed or confused. I'll also check that no part of the methods outside the edited regions still refers to num or array. If one does, the compiler will catch it, but I'd rather confirm every use is covered. Nothing outside these methods should need changes, because these are all locals.

Since the intent is zero behavioural change, a test should pin down the observable results rather than the names. After the first method runs with a non-zero oldShiftX, every element of the present array, whether Instance2DPos, TV2, V2CI, V3NCI or V2V, should have its X increased by exactly that amount. With zero, the data should come back untouched. ShiftDrawDataXY should move both X and Y by the given shifts for each geometry kind and leave the data unchanged when both shifts are zero. The hit-test arrays should equal the source positions transformed by worldTransform.